In the Multidrop view models, the field holding the device configuration CollectionViewSource has a singular name, `_deviceConfiguration`. It sits beside the plural `_deviceConfigurations` view, so the two are easy to confuse. Give it a name that makes clear it is the source behind DeviceConfigurations.

In this view model, populateDeviceConfigs creates a CollectionViewSource only once, lazily, and points its Source at the connections collection. It then assigns the source's View to DeviceConfigurations. The field holding the source is called `_deviceConfiguration`, which differs by one letter from the `_deviceConfigurations` ICollectionView backing field. That makes it easy to misread or mistype the source as the view. GraphPlotControlsViewModel follows the same pattern with the same name, so I'm renaming the field to `_deviceConfigurationsSource` in both places for consistency. There, I'm also renaming the handler This_PropertyChanged to Workspace_PropertyChanged, because it handles Workspace.S.PropertyChanged, not the view model's own events.

This is purely a rename. The null check, the reuse of the source, and the View assignment all stay the same, so behavior shouldn't change. Both the subscription and the unsubscription in the finalizer must use the new handler name. I still need to check whether other files reference these private members. No new test is needed beyond confirming that DeviceConfigurations still reflects the bound collection.